The update step that renames the user settings Access.AutoCheckEquips and Access.AutoCheckMeasureSchemes loads only the old names. It therefore cannot tell whether a user already has the renamed setting. The step should detect existing new-name rows so it does not create duplicates or overwrite them.

Right now the query behind listUserProps matches only "Access.AutoCheckEquips" and "Access.AutoCheckMeasureSchemes". The comment above it already says the query should read the old setting names and the new ones together, so the later check can see whether the renamed setting already exists. The code below that check renames only when no row with the new name is present. With only old names loaded, that check can never find a new-name row. A user who already has the new setting could end up with a second row, or their value could be clobbered.

I'll widen the criteria to four OR'd name matches, adding "Access.IncludeRelatedEquips" and "Access.IncludeRelatedMeasureSchemes". That way one GetObjects call returns both kinds of row, and the existing logic can decide from that single list. I'm keeping the same positional-parameter style rather than switching to an In operator, so the query stays consistent with how it is written now.

One side effect needs checking. The Count > 0 guard now also passes when only new-name rows exist, so I need to confirm the code below only renames old-name rows and still commits nothing harmful in that case.

Tests should cover four cases:
- only old names present: they get renamed;
- both old and new names present: no duplicate is created;
- only new names present: they are left untouched;
- neither present: nothing is committed.